The Backup and Restore dialog does not work as a unit. Its two buttons do not hand the backup routines the dialog's password, confirmation, status text and button panel that they rely on. Both should use those fields, report into the dialog's status line, and keep the buttons locked while a backup or restore is running.

The dialog builds `password`, `confirm`, `result` and a `buttons` StackPanel as locals. The create button calls `CreateBackup` with `dialog` and three of these, and the restore button passes only `dialog`. The routines in the other file are still written as `async void` handlers taking `sender` and routed event args. Their bodies already use `dialog`, `password`, `confirm`, `result` and `buttons`, and they set `buttons.IsEnabled = true` in a `finally`, but none of these are in scope. I am turning both into `async Task` methods with explicit parameters. I prefer this to promoting the controls to window fields because the dialog is created fresh each time and its controls belong only to it.

So the create lambda also passes `buttons`, and the restore lambda passes `password`, `result` and `buttons`. Restore probably needs the password to open the backup and `result` to report errors. `buttons` is declared before both lambdas, so capturing it works. The calls discard the task with `_ =`, so failures have to be handled inside the methods. The `finally` that re-enables the panel and releases `operation` matters for that. A test should check that mismatched passwords show "Backup passwords do not match." in the status text. It should also check that the buttons are disabled during an operation and enabled again afterwards.